Popup duplicate-guard checks are spread across pages as TornevioTools.TornevioPopupExists(name, layout). The project is consolidating shared UI helpers into the common Tools class. The goal is for every page, including the Notebook and CarDetail popups here, to use one shared check, so popup-opening behaviour is defined in one place.

In this page, the "Открыть блокнот" button handler and the car-card tap callback each first ask TornevioTools.TornevioPopupExists whether a popup named "Notebook" or "CarDetail" already sits in the main AbsoluteLayout. If it does, they return early so a second copy is not stacked. The broader effort moves such helpers, along with others like PopupMenu and the location fields, into the shared Tools class. That means the page-level TornevioTools version should stop being the entry point.

I'll switch both calls to Tools.TornevioPopupCheck. Note the argument order flips to layout first, then name, so I must not keep the old order by habit. The early-return semantics stay. Other pages make the same switch, some through Common.Tools when Tools is ambiguous there. I should confirm the new helper returns true exactly when the named popup exists, so that Notebook and CarDetail still open only once.